The running total, including VAT, is meant to show in the header on the screens a shopper goes through. On the EWPS/guess screen and the POS payment screen it is missing or stays wrong; on the screen that checks several carts it should not show at all. Shoppers need a correct running total wherever one is shown. The tests should hold each screen to this.

The tests read the shared header's totalVatIncludedTextView on the cart screen. The EWPS/guess screen and the multiple-carts check don't assert anything about it yet. I'm making the POS payment screen bind that CurrencyTextView to PosPaymentViewModel.Price. The EWPS and guess screen probably needs similar wiring so the label follows the order as items are added. Whether that is a binding or a refresh after a tap still needs a look. VerifyMultipleCartsView should probably hide the label, because a total there means nothing while the carts are still being confirmed.

In this test file I pin three things. The label is Gone on VerifyMultipleCartsView. On EwpsAndGuessView it reads "10.1" after the milk is scanned. It reads "16.3" right after ibAddButton, before the quantity check. That last check proves the total updates on the add itself, not only when the screen is re-entered. The bags test gains a matching "10.4" check, so the bags screen is covered too.